Two problems in the land survey tests. In the verification test, the helper that rebuilds the screen's comma-joined khatian and plot number strings cuts one character too many. For a single value like "৩" it returns an empty string, so the test fails even when the data is right. Separately, the khatian backups test checks only the current khatian version. It should also check that the loaded backup carries the expected land-type code, "01", so a regression there is caught.

The local Joined helper appends ", " after every cell value, then calls Trim(). Trim removes only the trailing space, so the string ends with a lone comma, for example "৩," or "৩, ১৭,". The helper then takes Substring(0, s.Length - 2), which drops the comma and also the last character of the last number. With one row this leaves "৩" empty and "১৭" as "১", so comparing against "৩" and "১৭" cannot pass. The comment about cutting two characters describes the screen's raw trailing ", " before trimming, not the trimmed string the helper works on. The fix is to cut exactly one character, the final comma. I'll reword the comment to match. Multi-row results stay correctly separated by ", ", because only the tail is touched. The helper still assumes at least one row, since an empty table would give a negative length. That holds for these fixtures, and the khatian and plot tables are expected to have rows.

In the backups test, BackupsOfKahtInfo is built from SetParamShowKhatianInfo with "BACKUPS01". Right now only curkhtver is asserted, as 2. I want the header check to also pin ltcode, so I'll fold both into one tuple assertion, (2, "01"). "01" is probably the land-type code the fixture uses for this khatian. I should confirm that against the test setup before relying on it. The existing checks on BkpPrimayList versions, owner names and plot versions stay as they are.

Nothing outside this test file needs to change. The tests should pin the exact joined strings and the combined version and land-type code.